VAT is hard-coded at 18% in the repair-order totals. New invoices and new quotes also start with an 18% default. Dealerships whose VAT rate differs, or changes later, get wrong amounts. VAT should use the rate configured for the logged-in user's context, not a fixed figure.

The repair-order totals method sets SubTotal, then computes ImporteIva as subTotal*18/100 and adds it to get ImporteTotal. The comment says no rounding is applied. The blank-invoice setup in Ventas and the new-quote setup in Presupuestos also assign PorcentajeIva = 18. These three places need to agree, so they should all read from one source. InformacionUsuario in the Login namespace is where session-level data lives, so I'll read PorcentajeIva from there and import that namespace here. That is better than adding a local constant, which would still need a code change whenever the rate changes. The quote-derived invoice path already takes the quote's own percentage, so I'm leaving it alone.

The comments that still mention 18% should be updated or generalized. I still need to check where InformacionUsuario.PorcentajeIva gets populated at login. If it isn't set yet, it might default to zero and silently drop VAT. I also need to check its type, because an integer rate could truncate a fractional rate. A test should set a known rate and assert that the IVA and total amounts for a given subtotal follow it, and that new invoices and quotes pick up the same value.